When the phone loses its connection after the home (Accueil) or Suivi Conso tab has already loaded, leaving that tab and coming back replaces the loaded invoices or consumption chart with the "Absence de connexion internet" message. Data already on screen should stay visible offline.

Today a session that loads the home list, with entries like "1. FACTURE ENERGIE PERIODIQUE | N°: 700101", and the Suivi Conso chart works while online. My read is that each tab probably reloads whenever it reappears. When the connectivity check fails, that path seems to show the no-connection message in place of what was already fetched. So a round trip through Simulation, which the user is likely to make, wipes content that was still valid.

I would rather have the view models skip the reload, or keep their current data, when they are offline and already hold a result. Adding a persistent offline cache is a bigger change than this needs. A first load with no connection should still show the message, so the guard has to tell "never loaded" apart from "loaded, now offline". The tests I'm adding turn the network off, visit Simulation, then come back to Accueil or Suivi Conso. The Accueil test checks that invoice 700101 is still listed, and both check that the no-connection text is absent.